In ManageMission, the field that holds the player's HelicopterController is called myCarControl. The name suggests a car controller, but the field is typed and fetched as HelicopterController. Anyone reading the mission setup and teardown code has to stop and check what it actually refers to. I'd like the field renamed so that it says it is the player's helicopter. Behaviour should not change: the sounds stop, the max speed is overridden and restored, the crash flag is set and reset, and a mission can still start in the air. The point is only readability, in line with similar naming cleanups in nearby scripts.

Right now ManageMission keeps a private field myCarControl of type HelicopterController. Start fills it from the player transform with GetComponent<HelicopterController>(). After that, the two mission-loading paths call StopSounds on it. The setup branch saves FORWARD_MAXSPEED into old_speed and applies currentMissionStart.Speed_M followed by ChangeAllMaxspeed when Speed_M is not 0. It also copies CanCrash from the mission start and calls StartAir when StartAir is set. The teardown branch restores old_speed under the same Speed_M != 0 check and sets CanCrash back to true.

Nothing is broken here. The trouble is that the name says "car" while the type and every use are about the helicopter. Someone new to the code could easily go looking for a car controller, or assume this field covers some other vehicle. The sibling scripts I'm touching have the same problem, with names like myWaterLand, myCheckmain and wait2sec that no longer match what they hold. So this is one small cleanup pass that makes names describe their contents.

I'm going with myHeli. It is short, it matches the type, and it fits the my-prefix style already used in this class (myPlayer, myWrite, myMap, myCam). One alternative would be to drop the field and call GetComponent each time. That adds lookups in the mission load and setup paths and changes structure for no gain, so a plain rename is the right size. Another option is myHelicopterController, but it is longer without being any clearer next to the type.

The field is private, so the rename should stay inside this class: the declaration, the assignment in Start, both StopSounds calls, and the setup and teardown blocks. I'll grep the class for every remaining myCarControl so none gets missed. Because it is private, nothing outside should depend on the name. Unity serialization shouldn't matter either, since the field is private and not marked serialized, so no scene or prefab data ought to refer to it. The comments about old_speed being overwritten by a second setup and about the Speed_M 0 check stay as they are. They describe behaviour, not the field name, and this change does not touch that behaviour.

For verification, a successful compile already shows that every reference was updated. Beyond that, a quick play check should show that behaviour is unchanged. Start a mission with a nonzero Speed_M and confirm that the max speed changes during the mission and goes back to the earlier value afterwards. Check that CanCrash follows the mission setting and then returns to true, that a StartAir mission still begins airborne, and that engine sounds stop when a mission loads.